Device migration validation wrongly rejects any device that has no channel migrations, reporting it as having all channels duplicated. That message is false for such devices and blocks legitimate migrations. A device with no channels should pass this rule. Only devices whose channels really are all duplicates should be flagged.

The rule on TargetModelDisplayTitle currently passes when !b.ChannelMigrations.All(c => c.IsDuplicate) is true. All() returns true for an empty sequence, so a device with an empty ChannelMigrations list fails the rule. It then gets the MigrationObjectDevice_AllChannelsDuplicates message. The existing comment even records this as intended, but there is nothing duplicated on such a device, so the error is misleading and rejects a valid case.

I could rewrite the rule as Any(c => !c.IsDuplicate), but that also returns false on an empty list, so it has the same problem. Adding an explicit ChannelMigrations.Count == 0 short-circuit keeps the All() form readable and makes the empty case obvious. ChannelMigrations is an IList, so Count is cheap. I'll update the comment to match. Tests should cover three cases: an empty list passes, all-duplicate channels fail with that message, and a mix of duplicate and non-duplicate channels passes. The unknown-model rule stays untouched.